Callers that inspect modifier lists on definitions have to write TypeHelper.HasModifier(modifiers, "x") and similar, which is verbose and reads poorly next to the other helpers. Checks that validate expression types also keep repeating the same magic values: the "no depth limit, current level" sentinel for ValidateType, the expected type for parenthesis contents, and the sets of kinds that count as a plain value or a decimal. I want modifier checks readable directly on the collection, and these recurring values named in one place so validation code stays consistent.

Today TypeHelper exposes HasModifier, HasModifierValue and GetModifierValues as ordinary static methods taking an IEnumerable<IModifierDefinition> first. HasModifier matches names ignoring case and returns false for null modifiers; HasModifierValue compares values ignoring case but relies on GetModifierValues, whose name lookup is case-sensitive and yields values of every matching modifier in order. I keep all of that behaviour as is and only add `this` to the first parameter so they become extension methods. Existing calls in the TypeHelper.X(modifiers, ...) form still compile, so nothing breaks, and new code can write modifiers.HasModifier(...). Since HasModifier tolerates null, calling it as an extension on a null collection still works, which is worth keeping in mind because extension syntax makes that look odd.

For the constants, I name the values validation code keeps spelling out. CURRENT_LEVEL is -2, which BLFunction's ValidateType treats as no depth limit along with -1; I should check that claim in BLFunction before relying on it. PARENTHESIS is ExpressionType.OpenParenthesis, SIMPLE_TYPE combines Number, Character, String and DateConstant as flags, and DECIMAL_TYPE is ExpressionType.Numeric. Making them const keeps them usable in switch cases and attribute arguments. SIMPLE_TYPE only makes sense if ExpressionType is a [Flags] enum with distinct bits for those members, so I need to confirm that.

Other files then switch their literal values and combined flags to these constants and may adopt the extension syntax. A test should pin that SIMPLE_TYPE contains exactly those four kinds and not Numeric, that CURRENT_LEVEL is -2, and that HasModifier on null returns false while GetModifierValues stays case-sensitive on the name.